The guild organization menu no longer lines up with the rest of the guild UI. It still refers to window IDs, layout sizes, callback codes, protocol command values, a result code and an item threshold under names the surrounding code now defines elsewhere or differently, so the menu cannot be built and trusted as-is. It should match the conventions the sibling guild menus now use. Creating, renaming, changing the motto, disbanding, leaving, searching, approvals, the member list and the guild detail panel should keep behaving as before and send the same organize requests to the server.

Right now GVWndGuildOrgMenu uses a shared enum value, GVWndGuildMenuBase.ID.COMMON_INFO, as the window ID for the guild detail panel. It also takes its child-window geometry and the item threshold from GVWndGuildView (CHILD_X, CHILD_Y, CHILD_WIDTH, CHILD_HEIGHT, NEED_ITEM, SUBUI_BACK_TYPE). Its callbacks switch on generic codes such as WndParamWindow.CB_TYPE.COMMIT/CANCEL/BACK and MgrWnd.CB_TYPE.AFTER_DESTROY. It sends GVCPGuildOrganize.E_COMMAND values and checks E_GUILD_RESULT.OK. As far as I can tell, the rest of the guild code has moved away from all of these. The info menu now gives its detail window a per-instance ID from MgrWnd.GetNewWindowID. The donate menu switches on GVWndGuildMemberList.E_COM.CLOSE. The guild view sends E_GUILD_ORGANIZE_COM values. So this file is probably the one left pointing at stale names.

For the detail panel I'll follow GVWndGuildInfoMenu. That means a private per-instance ID from GetNewWindowID, used for the FindDestroy in SetEnableMenu, the creation in MakeDetail and the lookup in CB_GUILD_ORGANIZE_S. This is better than keeping a shared enum ID, because two menus that both open the panel can't then destroy each other's window. MakeDetail already uses LOC_X and LOC_Y. I'll declare them here as 26 and 118, the same place the info menu draws its panel, so both menus put it in the same spot.

Each callback should switch on the codes the child window actually raises, not a generic dialog code. The create, rename, motto, disband and leave handlers should use GVWndGuildCreate.E_COM.SUBMIT and CLOSE. The member list uses GVWndGuildMemberList.E_COM.CLOSE. The search window uses GVWndGuildSearch.E_COM.CLOSE, UPDATE and SEARCH. The approval window uses GVWndGuildApproval.E_COM.CLOSE and UPDATE. The mapping has to be exact. Search's old BACK branch rebuilds through PostUpdate, so it becomes UPDATE. The old CANCEL branch only re-shows the menu, so it becomes CLOSE. The comments that still say AFTER_DESTROY should say CLOSE.

The organize commands become E_GUILD_ORGANIZE_COM: CREATE, CHANGE_NAME, CHANGE_POLICY, DESTROY, LEAVE and SUBLEADER_RESIGN. LEAVE keeps PARAM 0 for leaving and PARAM 1 for cancelling an application. The success check becomes E_GUILD_RESULT.SUCCESS. The item threshold becomes DefsLimit.GUILD_CREATE_LAPIS_NUM, and the comment that named NEED_ITEM should name it too. SubUI sizes come from GVWndGuildMenuBase.CalcWidth/CalcHeight. The input window is placed at 0,0 instead of the view's child offset. The back type is passed as the integer 2, which I expect gives the old close-slave behaviour. I'm less sure of that value and of the new placement, so both need a check against the view code and on screen.

I'm keeping the rest as it is: the lock and modal handling, re-registering CB_GUILD_ORGANIZE_S on both approval close paths, and the byte casts in MakeDetail. The remaining comments that call the command WITHDRAW could be updated to LEAVE later. That isn't needed for the code to work.

A test should first confirm that the file builds. Then it should check each flow. Submitting each GVWndGuildCreate mode sends the matching E_GUILD_ORGANIZE_COM value and payload. Closing the member list and approval windows releases the lock and brings the menu back. A non-success result goes to ErrorHandle. Having fewer guild items than GUILD_CREATE_LAPIS_NUM shows the shortage message. The detail panel opens at 26,118 when the player has joined a guild, closes when the menu is disabled, and gets first chance at handling organize responses.